Many source files in the LanvoNix view and Modbus projects still import namespaces from the old SX, AccuraSetup, ClassDataBiz, Fenlato, AT and DradaNix libraries, and some stale LanvoNix namespaces. This blocks dropping those dependencies. Each file should import only what it actually uses, and the solution should still build.

This A2500 measure view opens with using directives for SX.Base (Helper, Library, Networking, Networking.Modbus, SQL), SX.Btrieve, SX.Data, SX.Data.Configuration, SX.TransceiverLibrary, SX.WinForms.Controls, SX.WinForms.Framework, AccuraSetup._Properties, ClassDataBiz and ClassDataBiz.Biz. As far as I can tell, nothing in the class uses them. The LanvoNix.Modbus, A2500, A2500.Measure, Presentation and View.Parsers imports are real dependencies, and the System ones are too. So I'll delete the foreign imports and keep the rest unchanged, including the ToolboxItem(false) attribute and the namespace.

I'm making this a cleanup across the projects rather than keeping the legacy references alive. Where a type really comes from a sibling LanvoNix namespace, the other files get an explicit import of it instead, for example LanvoNix.View.A2700.Main or LanvoNix.View.A2500.Measure. The check is a full build with the old library references gone and no unresolved types. After that, the existing measure views should load and parse as they did before.